In the PlayMaker ban actions, the array that wraps each server-returned ban in a BanInfo object is named `id`. The name is misleading because the array holds ban records, not IDs. It should be renamed so each success callback reads clearly and is easier to maintain.

In this action's success callback, I allocate a `WeltaLin.ServerModels.BanInfo[]` sized to `result.BanData.Count`. Then I create one BanInfo ScriptableObject per entry, assign `result.BanData[i]` to its `banInfo` field, and assign the array to `banData.Values`. The local is called `id`. That sounds like a list of player or ban identifiers, but it actually holds full ban records. I will rename it `bansInfo`, which matches its element type and purpose.

The behaviour stays identical. The allocation size, loop bounds and the assignment to `banData.Values` are untouched. The existing comment about the count possibly being smaller than the number of IDs sent still applies.

The same `id` pattern appears in the sibling ban actions: revoke-all, get, and update. I will rename it there too for consistency. In the update action, the request-side array `ids` gets a descriptive name as well.

This is a pure local rename with no public surface, so no new test is needed. Existing behaviour just needs to compile and still fill `banData` the same way.